The game's tables do not carry enough data for the popups now being brought in. An item has only an id, name, type and store product id. There is no table of units and their sprites, no table of lab levels and the skin levels each one gives, and no table of nickname colours. The skin list, the lab views and coloured player names cannot be built without these. The tables and item entries need this data, along with lookups by id or level that return nothing when an entry is missing. Existing item rows must keep loading unchanged.

Today ResourceManager's constructor reads three CSV tables through ReadTable: items, emblems and collections. An item row is parsed strictly as id, name, type and productID into ResourceItem. The popups now coming in need more than that. LabSkinCell shows a skin's fullName. The new nick-colour helper in Utility looks up nickColors by index, and the skin list has to find a lab's range of skin levels and the unit that displays each item. None of that data exists in the manager yet.

I want to extend the item row in place rather than add a second item table. fullName, unitID, countable, labLevel and labPrice become trailing columns that may be left empty or left out entirely. A small Column helper returns a default whenever the index is past the row's end or the cell is empty. The current items.csv therefore parses exactly as before. fullName falls back to name. unitID falls back to -1, which I document as "use the unit of the item's own id". countable is true only for "1", and the two lab fields default to 0. Non-empty text that is not a number still makes int.Parse throw. I think that is right, because a malformed table should fail loudly.

There are three new tables, each with a fixed shape. units is id, name and sprite name. The sprite name goes into a ResourceSprite that only holds the sheet name, so whatever plays the animation can load it by name. labs is level, skinLevelFrom and skinLevelTo, keyed by level. nickColors is id, a colour as rrggbb without a leading '#', and an isGacha flag. NickColorUGUI puts the '#' in front itself, so the stored value must not include it. That helper reads nickColors with TryGetValue directly, so that dictionary has to be public like items. Units and labs can stay private behind accessors.

For lookups I add getItemByID, getUnitByID and GetLabByLevel. Each uses TryGetValue and returns null rather than throwing on a missing key. A skin whose lab level has no lab, or whose unitID points nowhere, should simply show nothing in a list instead of breaking the popup. The casing of the first two differs from the existing accessors, probably because the incoming callers use those names. I still need to check that against them. I also add named constants for the item types the new code tests: SKIN at 2 and NORMALGACHASKIN at 3 under ResourceItem.Type, and GROUP_HEADBG at 4 under ResourceManager.Group. Without them the popups would compare against bare numbers.

Other things have to change alongside this. units.csv, labs.csv and nickColors.csv must exist under Resources with a header line. I still need to check how ReadTable behaves when a table is missing, because every new one is now read at construction. The class summary should list the new columns and tables so whoever edits the CSVs knows their format.

Tests should pin down several behaviours:
- A four-column item row still loads, with fullName equal to name, unitID -1, countable false and zero lab fields.
- A full row fills every field.
- The three lookups return the right entry and null for an unknown id or level.
- A nick colour row yields the expected colour markup through NickColorUGUI, and an index with no row (such as -1) leaves the name untouched.